The Splio job settings screens use their own store picker, which differs from the shared multi-store selector used elsewhere. All Splio argument forms, including the 2023 one, should use the shared selector. Saved store selections must load and save unchanged, and stores with no name must still be listed.

Today ArgsSplio2023 builds a ListeMagasins. In Afficher it fills the picker with Charger(_Options.Magasins), and in Lire it reads the picker back through Choisis. I am swapping this for the AvMultiMag control from AvControl, sized 300 by 150. It gets loaded with IncludeListMags and read with GetListMags. I am not extending ListeMagasins because the shared control is what the rest of the code converges on. The same swap goes into Args10Mag, ArgsControle, ArgsSplio and the FTP/blacklist form, with a using AvControl where one is missing. I still need to check that GetListMags returns the same type that Magasins and ListMagasin expect, and whether ListeMagasins can then be deleted.

One edge case sits inside AvMultiMag itself. Its query concatenates code_magasin with nom. When nom is NULL, the whole expression is probably NULL too, so r.GetString(1) would fail on that row. Wrapping nom in coalesce(nom, '') keeps unnamed stores in the list. A test should load a saved list through Afficher, read it back through Lire, and check that the list comes back identical. It should also check that a store with a NULL name appears in the list.